When a fuel-arrival end message is processed, the volume and end data are written to whichever arrival was added to the in-memory list last. This happens even if that arrival belongs to another tank section or has a different start time. If several sections have arrivals in progress, readings land on the wrong record. The end message should complete the arrival that matches its start time and its section.

Today the handler reads `time_first` from `params_32_0`. It checks `_listMessageFillTank` for an arrival whose `DateFirst` equals that time, and the check ignores section. When a match exists, the else branch does not use it. It takes `_listMessageFillTank.Last()`, fills `InvoiceVolume` from `params_16_0` and `params_16_4`, clears `ArrivalReady` and writes the record back at `Count() - 1`. If two sections have arrivals in flight, or another arrival was appended after the matching one, the wrong record gets the end reading and the right one stays open. The existing comment says as much: the end message always completes the last arrival.

I add the section to the existing lookup, taking `querySection.First().Id` as the id and comparing `IdSection` as well as `DateFirst`. In the else branch I use `FindLastIndex` with the same predicate, so I have an index to assign back to instead of `Count() - 1`. Using the latest match keeps the old bias toward the most recent entry when duplicates exist. The `Count() == 0` check guards the else branch, so the index is never -1. `querySection.First()` throws if the query is empty; I still need to check it is non-empty at this point. A test should interleave arrivals for two sections, then send an end message for the earlier one and confirm that only that record is completed.